The element dialogs for wave-in-deck, cable and gap elements each build the same Group and Element Name rows, instruction note, Add/Undo/Done buttons, group list, name checks, undo step and next-name logic by hand. The copies already have to be edited in lockstep, and any fix to the shared part, such as the empty-name message or the failed-add handling, must be made several times. I want these dialogs to share one implementation of that common behaviour. Each dialog should keep only its own rows and its own element setup, and look and behave exactly as it does now.

Today the wave-in-deck dialog extends FrmAdd directly and does everything itself. The constructor sets the title and tool-window border and adds the Group combo and Element Name box. It then adds its own rows, writes the instruction note and the Add, Undo and Done buttons, sizes the client area to 350 by y + 33, fills the group combo for ElementTypes.WAVE_IN_DECK and proposes a free name from DbScreen.WaveInDeckE. Add trims and dash-prefixes the group, rejects a group of length 1 or less or an empty name, then opens an undo list, records the original name, creates the group if needed, adds the element, closes the undo step and shows an error on failure. On success it stores the entries, moves to the next member name and redraws. Its own Undo override applies the undo, puts the original name back and redraws. The cable and gap dialogs repeat the same code, differing only in title, element list, element type and note text.

That repetition is the problem, and the obvious fix is an abstract FrmAddElement between FrmAdd and these dialogs. Its constructor takes the title, the starting member name, the DbEntityListHasName list and the element type, and builds the two shared rows. Then it hands the running y to the subclass as a protected field so the subclass can keep adding rows with FormRows.Add exactly as before. A closing EndRows(note, groupName, memName) writes the note and buttons, sizes the form, fills the group combo and proposes the first free name. I keep that as a call the subclass makes, not a virtual hook, because the element rows must sit between the header and the buttons. Calling a virtual method from the base constructor would run it before the subclass's constructor body has added its own rows.

In Add I fold the name check into ReadNames(out grpName, out name), which shows the message itself and returns false. The undo-and-insert block becomes AddElement(element, kind, grpName, name), which returns the next member name or null on failure, so each dialog just returns on null and stores the result in memName. The failure message takes the element kind as text, which is why I pass "Wave-In-Deck". The redraw and the Undo override move into the base, so the subclass no longer needs its own Undo. The dialog still sets groupName from cmbGroup, so cmbGroup and txtName have to be protected.

A few details need care. The static memName is passed into the base constructor call, which is fine because it is static. The unit field is initialised before the base constructor runs, so the length label keeps working. Output selection is still set after EndRows, and the static fields (height, phi, outputCode and so on) still update only after a successful add, the same as now. The imports change as well: the subclass no longer uses GroupBase or the undo helpers directly, so the com.solvetix.CapView.Objects using can probably go, while the base needs it.

The cable and gap dialogs get the same treatment. Their extra setup, such as the tables, the K node, material and plane lists and the print checkbox, stays after EndRows. Any other dialog with this pattern, if there are more, is worth a look.

A test should check that each dialog still shows the same rows, note and buttons at the same size. An empty group or name should still give the group-and-name message without adding anything. A duplicate name should report failure and leave memName alone. A successful add should advance to the next free name and redraw. Undo should remove the last element and restore its name in the box.